The document service in Storage.Server.Controllers.Services no longer builds. It still uses enum member names that the shared contracts have since renamed or merged, such as the old module, entity-type, access-type, file-status and user-action values. Until it uses the current vocabulary, nothing in the server project that depends on it compiles or can be tested. The wanted outcome is that every reference in this service points to the matching current enum member, with the same behaviour as before. This covers copying, upload-only links, DLP status, previews, favourites, read marks and action logging.

The service leans heavily on shared enums. It checks the caller's module in IsDiskModule. It passes EntityTypes.Doc to rights checks, read and favourite repositories, category copying and user-action records. It gates copy and overwrite paths on AccessType.Copy, and upload-only links on AccessType.Upload. It tags new files with FileAccessModifier.OnlyMy and FileStatus.Locking. It logs downloads as UserActionType.DocumentDownloaded and LoadDocument. Those names are probably gone from the contracts now. The WebDavRepository next to it is being moved the same way, from CopyRules.Default, FileAccessModifier.User and AccessType.CreateDocWrite to Overwrite, Private and Write. That tells me the vocabulary changed across the project and this file is one of the holdouts.

Fixing this is mostly a mapping exercise, but each mapping has to keep the meaning. Modules.Files becomes Modules.Disk, which matches the method's own name and the keyed Disk validator registration in the prohibiting-policy tests. EntityTypes.Doc becomes Document, and the link-download branch's Offline becomes OfflineDocument. DocumentType.Doc becomes Common in the copy switch, while Label stays as it is. AccessType.Copy becomes Write everywhere it stood for "may write or copy". That includes CheckAccessToFile during copying, HasRightsToDirectory, HasRightsToDocuments, the link lookups in GetCurrentWriteLink, and CheckAccessToDirectory before multi-file upload. AccessType.Upload becomes OnlyUpload. The user-rights filter compares u.Type with AccessType.None instead of a separate UserAccessType.None, so the user access rights probably share the AccessType enum now.

I could add aliases in the contracts, or cast integers, to keep the old names alive. But that would leave two vocabularies side by side, and the rest of the code is clearly settling on one. So I update the call sites. For values whose new names read differently, I pick the member that keeps today's intent. FileUploadChecks.Quotas becomes TargetDirectoryQuotaOnly for upload-only links. This matches the FileUploadChecksExtensions.WithTargetDirectoryQuotaOnly calls that sit beside it. DlpUploadStatus.NotRequired becomes None for non-Disk callers. FilePreviewStatus moves from NoPreview and ReadyForOperation to NotAvailable and Success. FileStatus.Locking becomes Stored for uploaded and version-package files. The download action types become DownloadDocumentByLink and DownloadDocument. MappingUserFlags.Avatar | CustomerInfo becomes Default, and I still need to confirm that Default carries both the avatar and the customer info.

Two places depend on ordering, not just names. The link checks use AccessByLink.AccessType >= AccessType.Write, and the user filter uses > AccessType.None. So I need to look at the numeric order of the new AccessType. Write must still sit above the read-level values and above OnlyUpload in the way Copy did, or these comparisons will quietly widen or narrow access. The GetCurrentWriteLink method calls _linkService.GetLink twice. I keep it as it is, since the goal here is only to bring the names up to date.

Other things to look at: any other services or controllers still using Doc, Copy, Upload or OnlyMy need the same treatment. Serialized or stored values such as user-action types and file statuses need checking, because a rename that also changes a numeric value would misread existing rows.

Tests should pin down a few things. IsDiskModule is true for Modules.Disk. A copy needs Write on both the source and the target directory. An upload-only link always resolves to CopyRules.Rename and only checks the target directory quota. A non-Disk upload reports DlpUploadStatus.None. Preview status is NotAvailable without a preview file and Success with one. Download-by-link records DownloadDocumentByLink against EntityTypes.Document.